The claims screens are full of casts that add nothing: views cast to the type they already are, an enum cast to int just to compare with zero, adapters and containers cast to their own interfaces. They make simple assignments hard to read and hide the real intent. Please remove them across these screens without changing behaviour, especially the phone type spinner's selection mapping and adapter lifetime.

In this fragment, OnResume builds the phone type adapter with BindStringItems and assigns it through a cast of PhoneTypeSpinner to AutoCompleteTextView. OnPause clears it to null through the same cast. The selection binding casts ViewModel.PhoneNumberType to int before comparing it with zero. Dropping the spinner cast is only a cleanup if PhoneTypeSpinner is already declared as AutoCompleteTextView or a type derived from it. I still need to check that, because if it were a base type the cast would pick a different Adapter member. The enum comparison needs no cast: a constant 0 converts implicitly to any enum, so 0 still maps to position 0 and any nonzero value, such as 2, still maps to position 1.

The same cleanup belongs in the sibling claims files: the other PhoneTypeSpinner mapping, the state spinner's adapter handling, the Activity inflater casts, the Autofac container casts, and the pager and view model casts. Each cast should go only where the static type already provides the member. The order of the adapter calls stays as it is: it is set before base.OnResume and LoadFromClaimFlow, and cleared before base.OnPause. A test should check that PhoneNumberType 0 selects position 0 and nonzero selects 1, and that the adapter is present after resume and null after pause.